Scheduling an OLAP report for e-mail records the wrong party flag, because that path takes it from PartyFlag while scheduled mails are meant to use the mail-specific party flag. Separately, e-mailing the viewed report as HTML from this form probably fails, because the document behind the preview is a C1Report, not a print document. Scheduled OLAP mails should carry the correct party flag, and mailing the report should produce the HTML file and open the mail form.

In the OLAP overload of SendData, the scheduled branch calls wsMailScheduleForRpt with 'E' as the attachment type and BrironexConvert.ToChar(this.PartyFlag) as the party flag. Its doc comment even says it uses PartyFlag rather than PartyFlagForMail, as if that were intended. The schedule is about mail, though, and PartyFlagForMail is the flag meant for it; the non-OLAP SendData probably already passes it. I pass PartyFlagForMail as it is, since it already fits that argument without conversion, and I trim the comment so it only says that Excel is always exported. The excel-only behaviour and the rest of the call stay the same.

Further down, the mail path builds a ddmmyy.htm name and casts dg.Document to C1.C1Preview.C1PrintDocument to call Export. The preview's document is probably a C1.C1Report.C1Report, as the other export paths that cast to C1Report and call RenderToFile suggest, so this cast can fail before any file is written. I could special-case both document types, but nothing here suggests a C1PrintDocument ever reaches this path. Casting to C1Report and rendering with FileFormatEnum.HTML to the same SWILTemp path keeps the file name and the frmMail hand-off unchanged. The ReportBase mail path has the same Export call and is being fixed alongside this one.

A test should open the report, view it, and mail it. It should then assert that exactly one .htm file lands in SWILTemp and that frmMail gets that path. For a scheduled OLAP send, it should check that the party flag passed along is PartyFlagForMail, not PartyFlag.